On linked boards, where four or five 9×9 grids share cells, the board image is not fully drawn. The four-grid layout lacks the thin inner lines between cells that the five-grid layout already gets. Neither linked layout gets cell backgrounds in the same green and yellow that the area-clear pass uses. So a linked board looks different from a single 9×9 board, and the cell colouring does not match the rest of the program. Both linked layouts should show their cell grid lines and coloured cells, and the space outside the grids should stay untouched.

Disp9x9LineConnect5 already draws the thin inner lines of the five linked grids, but nothing does the same for four grids. Nothing paints the cell backgrounds of a linked board either. Disp9x9RectN paints whole 3×3 boxes of a single 9×9 board by PanelGroup, and a 16×16 routine paints bands. Neither fits linked boards, because the grids overlap and much of the 625-cell area belongs to no grid. Grid n appears to occupy NPinfo indices n*100+1 to n*100+81. For the four-grid lines I can mirror the five-grid routine with the grid loop running 0 to 3. The vertical lines run from the top of cells 2 to 9 of the first row down to the bottom of the cell 72 further on. The horizontal lines start at the first cell of rows 2 to 9 (10 to 73, step 9) and run to the right edge of the cell 8 further on.

For the fill I am not copying the box-rectangle approach of Disp9x9RectN. I go cell by cell over indices 1 to 625 and skip any cell whose DiagGroup is 0, since those lie outside the grids. Each cell takes green (163, 254, 204) when PanelBackColor is 0 and yellow (255, 228, 120) otherwise. These are the colours the documentation ties to PanelReMake_AreaClear. Because the pass visits each index from 1 to 625 once, a shared cell is painted only once, so overlaps do no harm. The same pass therefore serves five grids, and Disp9x9RectConnect5 can just call the four-grid version.

I dispose the brushes and the Graphics after drawing. I still need to check that the drawing code for each linked mode calls these routines, and calls the fill before the lines. A test should show a linked board and check three things: a cell's centre pixel matches its PanelBackColor colour, a point outside every grid is not repainted, and an inner boundary pixel is black.